The test suite still has a test that checks screen orientation and aspect-ratio classification by overwriting Screen.width and Screen.height and calling AdHelper. This coverage, along with a few other engine-behaviour tests, is no longer wanted. The suite should drop it and still build and pass.

Right now ScreenRatioAndOrientation sets Screen.width and Screen.height to four sizes and checks AdHelper.GetOrientation and AdHelper.GetScreenRatio against them. 720x1280 should give orientation 1 and ratio 1. 1280x720 should give 2 and 1. 768x1024 should give 1 and 2. 1024x768 should give 2 and 2. A finally block then puts the screen back to 720x1280. The test depends on writable global Screen state in the test harness and on the AdHelper helpers. The companion cleanup removes DestroyedObjectEqualsNull, with its use of EngineLoop.Step and destroyed-object null checks, and the SecuredFloat cast assertion. So this is probably part of trimming the engine-emulation surface the tests rely on.

I could rewrite the test around an injected screen size instead of mutating Screen. But if that surface is going away, a rewritten test would only pin down code with no remaining purpose, so deleting it is cleaner. I still need to check that nothing else in the project calls GetOrientation or GetScreenRatio, or depends on the Screen reset the finally block did. The remaining tests, such as the dot-layout positions, should keep passing unchanged.